In the frontend plugin's utility helpers, the icon lookup and the visible-children count each store their result in a throwaway local variable and then return it. This adds noise to small methods. The cleanup should make them return their results directly, with behaviour unchanged.

The icon helper declares an `ImageSource ret` near the top. It is used only at the very end, where it is assigned `ImageStorage.GetSource(item.Type.Name)` and then returned. The earlier branch that reads `displayIconAttribute` already returns `ImageStorage.GetSource(s)` directly. `GetVisibleChildrenCount` does the same thing: it computes `Math.Min(children.FetchedCount, boundary)` into `val` and returns it. Neither variable is read anywhere else, so the temporaries only spread each method over more lines.

I'll return the expressions directly. Both methods then follow one style: the early return in the icon helper matches the fallback. Control flow, the lazy `LoadAttribute` call, the null check, and the `lastVisibleAttribute` boundary calculation all stay exactly as they are. Nothing else in the file needs to change. Existing tests should keep passing: the icon is picked from the attribute when it is present and falls back to the type name otherwise, and the count is still capped at the fetched count or at last-visible plus one.